When a player earns experience in the client, for example by claiming an experience reward the server sent while they were away, crossing a level threshold changes nothing on screen. The level only moves at the next server sync, and the level-up celebration with its prize never appears at the moment it is earned. The player should reach the new level at once and see the level-up dialog with that level's prizes, outside battle.

Right now PlayerInfo.AddXp only adds to Xp. Its comment says the level comes with the next sync, so a reward that pushes experience past a player level's xpRequired leaves GetLevel unchanged and shows no dialog. I want AddXp to find the highest level reached from Config.Shared.playerLevels both before and after adding. If that level changed and is above the current level, it sets the level and queues PlayerLevelIncreasedDialog.ShowLevelIncrease through Session.Instance.Queues.QueueNonBattle, so the dialog waits until the player is out of battle. The "old" level passed in is the config entry for the current level, falling back to the previously reached one. The before/after comparison plus the `> level` check avoids a second dialog when the server has already moved the level ahead.

The test config needs player levels. I'm adding three: player-1 at 0 xp, player-2 at 10 xp with a premium CurrencyReward, and player-3 at 100. The screen test seeds a missed Reward notification carrying a PlayerXPReward of 10 xp. It starts online, checks the player is at level 1, clicks Ok on the RewardDialog, then expects the level-up dialog. That dialog should show "2" in Number and exactly one active prize symbol, and it should close after Claim. To seed the notification before the start, the test creates the GameServer itself. So StartAtHome has to reuse an existing server instead of always making a new one.